A RigidDecoration that is removed and then recycled comes back with its old collision geometry still registered in the physics simulator. When the next mission assigns new collision vertices, the stale shape lingers. That is wrong for a new mission. A recycled decoration should drop its old geometry and take the new vertices cleanly.

Today a recycled decoration keeps its earlier vertices. The existing test even pins that behaviour: after FinalizeRecycle and a fresh request, it expects the same geom to be back, no longer marked removed and listed once in GeomList. That is the problem. A mission that reuses the decoration with a different box would either collide against the old shape or end up with two registrations once new vertices are set. The fix belongs in the decoration's ReCondition. If it had vertices, it should clear m_collision_vertices, CollisionBody and CollisionGeometry, then reinitialize physics before calling the base. That way the later CollisionVertices assignment builds fresh geometry instead of the old geom being resurrected.

The test should say this directly. After the re-request, it assigns Box(5, 5) and checks three things: the old geom is absent from GeomList, the new CollisionGeometry appears exactly once, and CollisionBody appears once in BodyList. After Remove, it checks that the new geometry is gone too. The mission-level test that loads placed entities probably needs to reflect the same behaviour.